TypeNameConversion still reaches the conversion option and the two symbol lookups through unreadable generated names like _g2620._g2628 and _g4953._g4600._g4975. That makes its unsigned-widening branch and its type test hard to follow and maintain. It should use the project's descriptive names, with no change in behaviour.

In TypeNameConversion, the branch that widens unsigned types to the next larger signed Java type (UShort 65535 becomes int) is gated on an option reached as Options._g2620._g2628. IsTypeAt returns true when either of two lookups accepts the text at the given position. Those lookups are _g4953._g4600._g4975 and _g4599._g4600.Copyright_LorriVik_g246. Nothing in the names says what is being checked. Other files already use named types such as CommonTypeMap.Instance and UserTypeRegistry.Instance. So I am pointing these call sites at Options.JavaConversion.UnsignedTypesToNextLargerSignedType, MemberSymbolTable.Instance.IsDelegate and CommonTypeMap.Instance.HasMapping.

This is meant as a pure rename, not a logic change. The order of the two checks and the early returns stay as they are. I still need to confirm that those members exist with the same (text, position) signatures. I also need to check that the option defaults the same way as before. A test should pin down that UShort converts to int when the option is on and is left as is when it is off. It should also show that IsTypeAt still accepts both delegate names and mapped library types.